The drawing code for footings, vent holes, walls and columns is full of redundant casts. One example is `as LineObject` applied to items already typed as `LineObject`. This clutters the code and hides the real types. It also leaves a null-producing `as` where no conversion can fail. The wanted outcome is the same behaviour with cleaner, directly typed access. Other files in the project get the same tidy-up.

In this file, several loops read items from `dp.BaseLines`, `dp.Lines` and `dp.Points`, filter them by `Layer` and then assign each one with an `as LineObject` or `as PointObject` cast. The assignments to `l`, `footing`, `wall`, `ventHole` and `column` never need that cast. The surrounding code already reads `.Layer` directly off the collection items, and in another file `dp.SelectedPoints[i]` is assigned straight to a `PointObject`. So these collections are probably typed so that their indexers already return `LineObject` and `PointObject`. I still need to confirm that `BaseLines`, `Lines` and `Points` themselves are typed that way, because otherwise dropping the cast won't compile. The `as` form is misleading: it suggests a conversion that could fail and return null, when it never does.

I'm simply dropping the cast rather than switching to a hard cast or `var`. A hard cast is just as redundant, and explicit types keep the intent readable. Behaviour should not change. The `IsHorizontal` counting and the calls to `DrawFootingCode`, `DrawVentHoleCode` and `DrawAxForce` receive the same objects. The other files need the same cleanup of `(object)`, `(LineObject)` and typed `null` casts. The compile succeeding is the main check. If there are existing drawing tests, their output should come out unchanged.